When I move the caret around in the publishing editor's rich text box, the text at the caret sometimes gets restyled on its own. It takes on the previous bold, italic or underline state instead of keeping its own style. Moving the caret should only show the font in the toolbar and never change the document.

When the selection changes, the code reads `_rtfMain.SelectionFont`. If the font is not null, it calls `SetComboFont` to show it in `comboFont` and then sets `btnBold`, `btnItalic` and `btnUnderline` from the font. Setting the combo's selection fires `comboFont_SelectionChanged`, which probably applies a font to the selected text using the toggle buttons' current state. Those buttons have not been updated yet at that point, so the text is rewritten with the old style. Reordering the calls would only hide this, because the handler would still reapply a font just for displaying it.

I'll detach `comboFont_SelectionChanged` around the `SetComboFont` call and reattach it right after. That keeps the handler working for real user picks. Other places that call `SetComboFont` may need the same check. If `SetComboFont` can throw, the handler stays detached, so it's worth checking whether a try/finally is needed. A test should move the caret into bold text that sits after plain text, confirm the text stays bold, and confirm that picking a font from the combo still applies it.